In the deck editor's sort/filter menu, toggling an option after an Apply changes the card list's active settings, even when the menu is then cancelled. Cancelling should leave the list exactly as last applied, so stray toggles never silently change which cards show.

Right now ApplySortAndFilter hands _sortFilterData itself to _possessionCardMenu.ApplySortFilter, so the card menu and the sort/filter menu share one object. Any later toggle in the menu, such as turning a cost on, mutates the card menu's current settings directly. Pressing Cancel only closes the menu and cannot undo that. The next time the list is rebuilt, for example by choosing the deck slot again, it reflects the unapplied toggle. The clean fix is to pass a copy at Apply time. That copy needs fresh HashSets for SelectedCosts, SelectedColors and SelectedSkillEffects, plus CurrentSortType. A shallow copy would still share the sets and leave the bug in place. I don't want to have DoCancel restore a snapshot instead, because the card menu should simply own its own state.

In DeckEditTests, the existing sort-by-colour scenario gives me a good test. After the last Apply, I toggle Cost 2 back on and then Cancel. I rebuild the list by going LeftMove to the deck slot and choosing it again. The listed ids should still be 1, 3, 4, 5, 8, 7, 9, 10, 11, 0, 2, 6, and scene.Errors should stay empty.